Server status lookups in the CM devices view pass the device model as a bare number (1) to Common.GetServerStatus. Other service views do the same with 2, 11, 12 and so on. Readers can't tell which device type is meant, and a typo would silently query the wrong model. The model should be named explicitly.

In the CM devices code, both branches that read apatIpAddress call Common.GetServerStatus(m_oServerNode, 1, strIpAddress). The 1 is a device model type code, but nothing at the call site says so. The same pattern repeats across the UMS, media, IVR, conference, messenger and RTP proxy views, each with its own number. The conference property page even builds an LDAP filter with apatModelT=10 and needs a comment to explain it. I want named model constants on Common, such as AP_MODEL_CM for 1, and every call site should use them.

This has to stay a pure rename. Each constant must equal the literal it replaces, so the integer passed, the IP argument and the returned status string all stay the same. I'd rather use constants on Common than an enum, because the LDAP filter concatenates the value into a string, and an enum would print its name there unless cast. A test should pin each AP_MODEL_* value to its old number, and should check that the broadcast filter string still contains apatModelT=10.